The core domain enums have new member names: the team tender kind is now TeamCharter, and an offered contract's status is now Offered. The tenders page still uses the old names, so it no longer builds. It needs to build again and behave exactly as before.

Today the row builder maps TenderKind.Team to the "Team charter" label. Roadshow gets its own label, and every other kind falls through to "Event group". The contract detail counts a contract as open when its status is ContractStatus.Open and BidClosesUtc is later than now. A null close time makes that lifted comparison false, so such a contract never shows as open. Both enum members have been renamed in the domain, and the other view models (events, clients, Tones) are moving to TeamCharter, Offered and the other new names at the same time.

I could add the old names back as enum aliases, but then the domain would have two names for each value. I would rather point this page at TeamCharter and Offered and leave every label and condition unchanged. I won't touch the null close-time behaviour or the "Event group" fallback.

A test should pin down that a TeamCharter tender is labelled "Team charter". It should also check that an Offered contract is open only when its close time is set and still in the future.